The UI tests create every measurement the same long way: click the tool's menu button, then click each point one at a time. This boilerplate is repeated in nearly every test file and hides what each test actually sets up. I'd like a single call on the host driver that places a whole measurement, so the tests read more clearly.

Today the `Lines` helper calls `host.ClickMenu("Line")` and then `host.Click` once per point, twice over, and the angle-save test does the same with `host.ClickMenu("Angle")` and three points. The same three- or four-line pattern appears across the other test files, and two generic helpers already have their own `foreach` over `clicks`. A method on `HostDriver` that takes the tool name and a `params PointF[]` of points covers two-point lines, three-point angles and the array-passing helpers alike. The click order, and so the resulting objects, stays exactly as before.

I'm keeping the method a plain wrapper around `ClickMenu` and `Click` rather than adding a separate finishing step. The right-click test still needs the clicks to leave the object unfinished until its own `host.Click(..., MouseButtons.Right)`. All call sites change together. Existing assertions on `Measurement.Objects`, line length and selection should show that nothing changed, so no new test is needed.